Several import and round-trip paths have no regression tests, and I want them covered. A protection-device RIO file whose substation is "North & South" and whose feeder is "Bay <1>" should load with those names unchanged. A test-object distance zone labelled "Far end" should keep its label after loading, saving back to RIO and reloading. The RioConverter's import filter ("SEL-421") should survive a write to XML and a reload. A Schneider CSV settings file with a blank line between two reach settings should still import both values. These are real relay files, and silent loss of data is costly.

The test class already builds files in a per-test `dir`, loads them through `XRioDataContainer`, and asserts on values. The last existing test checks that a parameter reads back 3.5 through `Data.ValueContent.Value`. Before the `NewComtrade` helper there is room for more facts in the same style. Each scenario I care about takes a different path: plain RIO loading, a RIO save-and-reload round trip, XML serialisation of a converter block, and relay-config import. One small test per path keeps any failure easy to read.

For the protection device, the risk is the markup characters. Location data probably ends up in an XML-backed model, and `&` or `<` in a value is where escaping slips show up. I write the RIO text directly with `File.WriteAllText`, using the BEGIN/END PROTECTIONDEVICE block with SUBSTATION and FEEDER lines. I then assert on `XRio.Rio.Device.Location.Substation` and `.Bay`. The feeder line should land in `Bay`, and the test pins that mapping too.

For the zone label, the quoted `LABEL "Far end"` checks two things: that the quotes are stripped on read, and that the space inside them is kept. One load is not enough, so I save with `SaveRio` to a second file and reload it into a fresh container. I assert the label on both the first load and the reread. That way a failure shows whether reading or writing lost the label. I reach the zone through `Distance.ProtectionDevice.Zones[0, CollectionIndexerOption.AllItems].Label.SText`, so the zone counts whatever its enabled state. The INDEX and TRIPTIME lines are there only so the zone block looks realistic.

The converter test needs no files. I parse a small `RioConverter` element with an `ImportFilter/DefaultFilter` child into a `_RioConverter`. I write it back with `GetXml(true, XRioVersions.Universal)`, load that into a second instance, and check `ImportFilter`. Testing the round trip rather than only `LoadXml` makes sure the writer emits the shape the reader expects. Universal is the version I expect other code to round-trip with, though that is worth a look.

For the Schneider CSV, I build a custom group with two `RioParameterBlock`s of type Real and call `LoadConfig` with `RelayConfigTypes.SchneiderCSV`. The file puts an empty line between the two rows. The foreign ids are `0A01` and `0A02`, while the file has `0A.01` and `0A.02`. That relies on the importer dropping the dot when it matches cell addresses, which I believe it does but should confirm before trusting the test. If the foreign ids don't match, the test fails for the wrong reason. The value sits in the fourth column, after what looks like a default of "20". I pick 12.5 for zone 1 so that a value taken from the wrong column would show. Zone 2 reads 20, which is the same in both columns, so the blank-line check rests mainly on zone 2 being filled at all. Nothing else needs changing; these are tests only.